In multiplayer, the passenger's side drifts out of step with the co-driver's. Zebra and wildebeest speeds arrive as text such as "1.4" or "0.97" but come out as whole numbers: 1.4 plays as 1, and 0.97 becomes 0, so the animal freezes. The documented 0.95 floor also ends up as 0. After a partner's kill, the shooter-angle sync can stop for good. The jeep's start or rev sound restarts on every frame while it moves, so it stutters instead of playing. Both players should see the same animal speeds, keep syncing, and hear the engine play cleanly once.

In MPUpdate, the zebra and wildebeest speed text is parsed to a float and then cast straight to int into MPRecieveNo. That value is compared against 0.95 and floored to (int)minAnimalSpeed before it is stored in ZebraSpeed or WildebeastSpeed. The same pattern appears four times: on activation and on respawn, for each animal type. The existing comment even admits that the floor works out to 0. Because of the cast, any received speed loses its fraction, and anything below 1 becomes a speed of 0. The animation state's speed then leaves the animal standing still on the passenger's side while it runs on the co-driver's.

I want the speed to stay a float the whole way through. MPRecieveNo is an int, so I won't keep reusing it. Instead I'll parse into rndNo, which is probably a float scratch field in this class. I still need to check its declaration, and make sure nothing reads it between here and its next use as a random roll. The floor then becomes a real one: a value under 0.95 becomes minAnimalSpeed, which is 0.95, and everything else passes through unchanged. I'll leave the path-time parsing alone, because it still goes through MPRecieveNo and path times are whole frame positions anyway. The comments about truncation and the zero floor should go, and the floor comment should say plainly that a speed below it becomes 0.95.

The jeep sound is the second problem. The block that sets JeepSpeeding and resets JeepEngineStartVal only runs on the transition into speeding. The sound choice sits outside it, so Play() on the start or rev clip runs on every frame where the speed is positive, and each call restarts the clip. Moving the sound choice inside the transition block makes it play once per start. It plays the start clip below 0.03 and the rev clip above that. The else branch still clears JeepSpeeding when the jeep stops, so the next start plays again. I'll fix the comment that currently describes the per-frame restart as expected.

Third, the shooter-angle sync triggers on MPFrameDelay == 10. The method's summary says that some kill paths skip the rest of the frame's sync. If that skip lands on the frame where the counter should be checked, the counter probably keeps climbing past 10, never equals 10 again, and the angle updates stop. Changing the check to >= 10 lets the cycle catch up and reset to 0 on the next pass. This is a smaller change than tracking down every early return that skips the check.

Related work probably belongs alongside this. The speeds travel as text, so the decimal point has to be read the same way on both devices. Otherwise "1.4" could parse differently on a device whose region uses a comma. Setting a fixed culture at startup is the likely place for that, outside this method.

A test should run a passenger against a co-driver and send ZebraSpeed3 "1.4" and WildebeestSpeed3 "0.97" along with their activation messages. After a frame, the stored speeds should be exactly 1.4 and 0.97, and a value below 0.95 should come out as 0.95. The test should also stage a partner's kill finishing while MPFrameDelay is at 9, then check that a few frames later the counter is back within 1 to 10 with no errors. Running it under a comma-decimal culture also covers the parsing side.